When the Helldiver picks up an item, nothing appears on its model. Other survivors show item meshes attached to their bones. The Helldiver should show item displays too, placed by its own per-item rules, so an item like Alien Head appears on the chest at a sensible position instead of being invisible.

Today the survivor's CharacterModel probably has no populated itemDisplayRuleSet, or only an empty one. Its inventory changes, but nothing gets instantiated under the model's ChildLocator bones. The fix I want is a set of display rules for the Helldiver, one rule group per key asset, each tied to a named child such as "Chest" with a local position, rotation and scale. These rules get assigned to the model when the survivor is built. I'd keep the list of key assets in one place, ItemDisplays.KeyAssets, so the rule set is built from that list. The length of keyAssetRuleGroups should then equal the count of that list, rather than the count drifting from a hand-maintained array. Setting up the model and the survivor registration probably needs a look, so the rule set is attached before the body spawns.

The test should spawn the survivor, check that the rule-group count matches ItemDisplays.KeyAssets.Count, and record the child count under the "Chest" child. Then it gives one Alien Head and steps a frame. After that it asserts exactly one new child appears there. The new child's name should be the display prefab's clone name, and its localPosition should be the one the rule specifies. That pins both the lookup and the exact placement.